The INI configuration helper in the sync service uses unclear local and field names. The section-name field is called `set`, the read buffer is called `Return`, and the write-success flag is called `bl`. This makes the read and write paths hard to follow. Rename them so the code reads clearly. Observable behaviour stays the same: same section, same file, same retry and logging.

The INI class keeps a private static string `set` holding "Data". It uses it as the section for both reading and saving. ReadIniData fills a StringBuilder named `Return` through GetPrivateProfileString, with a 255 capacity, and returns the trimmed result. The save path retries WriteIniData up to five times under a lock and tracks success in `bl`, logging a failure message if no attempt succeeds. None of these names says what the thing holds. `Return` shadows the meaning of the keyword-like word, and `set` reads like a verb. So I'll rename them to `section`, `value` and `written`.

This is purely a rename. The literal "Data", the 255 buffer size, the five-iteration loop, the ini file path and the log text all stay as they are. `set` is private, so only its uses inside this class have to follow: the read wrapper and the write loop. The other two are locals, so nothing outside the methods is affected. I'm deliberately not touching the public method parameters like `Section` and `Key`, since callers could be using named arguments. A test should confirm that a value saved through the write helper reads back unchanged from the "Data" section, and that a failed write still returns false.